Several path-planning helpers return wrong results. Resampling by a fixed step skips the last whole step before the end time, so 0 to 1.05 at step 0.25 never gives 1.0. Sampling a curve segment by segment repeats every joint. The tangent between two points comes back unnormalized. A 1-D curve whose values fall gets negative lengths, so its times run backwards. Rows with yaw-pitch-roll give no node. Cloning a position-tangent node loses its dimension type. Animation timing and exports rely on these, so each should give the correct result.

Several small defects sit in the curve code, and a few of them come from a returned value being dropped or a case not being handled. In InterpolationsByStep, the step count is Math.Floor(distance / step). For 0 to 1.05 at step 0.25 that is 4, which gives 0, 0.25, 0.5 and 0.75 before the limit is appended. The step at 1.0 goes missing, and the last gap is 0.3, longer than the step. With Math.Ceiling the count becomes 5, so 1.0 appears and only the final gap is shorter, which matches the doc comment's promise. When the distance divides exactly, both give the same count. I should keep in mind that a ratio a hair over an integer because of floating point would add a point almost on the limit.

InterpolateBySubSegment appends every point each segment returns and then appends the last node's position. Segment interpolation probably includes both endpoints, so each interior joint appears twice and the final point appears twice. I will drop the last point from each segment before adding it. Each joint then comes only from the segment that starts there, and the closing Add supplies the end. For three collinear rows at 2 sub-segments, I expect 5 samples, with index 2 on the middle node and index 4 on the end.

Tangent calls Normalize(tangent) and discards the result. Normalize returns a new value, so the tangent stays unnormalized, and the comment even admits this. I will assign the result rather than lean on PositionsToTangents normalizing afterwards, because Tangent is public and other callers get the raw difference. A second normalization there is harmless. In the 1-D full curve, Length is the identity, so a falling step gives a negative length and the times for 0, 10, 5 at velocity 1 come out going backwards. Using the absolute value makes them 0, 10, 15.

In the row code, GetNode only handles Position3 and PositionTangent3. The yaw-pitch-roll row types get null, which breaks Nodes for attitude rows. Those rows carry the same position and tangent, so they should share the branches. The attitude is still returned beside the node. ClonePositionTangentNode copies position, tangent and nodeType but not dimensionType, so a Plane node clones to the default, and that field needs copying too.

The tests should pin the step list with 1.0 included and the five subsegment samples. They should also check that the tangent from (1,1,0) to (4,5,0) is (0.6,0.8,0), that the falling times are 0, 10, 15, and that the nodes come from PositionYawPitchroll and PositionTangentYawPitchRoll rows, with a 90 yaw reading as π/2. A Plane clone should keep Plane. The SegmentSearcher test should use one searcher for the clamp below the nodes and then the forward queries, including 0.5. An animation-side test that feeds a velocity curve whose rows start at 0.2 through the chain is probably worth checking as well.